The response from the HTTP call is disposed twice. The caller's `using` already disposes it, and the response handler disposes it again after reading the body. Ownership should be clear, with the sender alone disposing it on every path, so the cleanup is easy to follow.

The send path declares the response with `using var responseMessage`, so it gets disposed when that scope exits, whether the code returns normally or `HandleResponseAsync` throws. The handler also calls `response.Dispose()` itself after deserializing the body from the stream. Disposing an HttpResponseMessage a second time is probably harmless, but it muddles who owns the response. The current comment even treats the outer `using` as a fallback "when that throws", which hides the fact that it runs every time.

I'm removing the explicit dispose from the handler and letting the `using` in the caller own cleanup. I'm also rewording the comment to say the response is disposed there on every path. The other option, dropping the `using` and disposing only in the handler, would leak the response whenever deserialization or status handling throws, so it's the worse choice. The body stream is read completely before the handler returns, so disposing afterwards is fine. A test should check that a successful call still returns the deserialized body, and that when the handler throws, the response is still disposed.